The sign-up screen's view model still calls the old boolean user-creation call on the authentication service, taking loose first name, last name, email, password and newsletter flag. Registration should use the service's customer-based creation, sending the profile with the newsletter choice and getting back the created customer, so sign-up keeps working.

Right now the sign-up command trims FirstName, LastName and Email, passes them with Password and IsNewsletterChecked to `_authenticationService.CreateUser`, and treats a false result as failure, showing the "FaildTryAgain" dialog. The service now probably works in terms of Magento `Customer` objects through `CreateCustomer(customer, password)`, returning the customer or null, so the view model has to build the customer itself. I put the newsletter choice into `extension_attributes.is_subscribed` because that is where the customer model keeps it. The password stays a separate argument and is not trimmed, as it isn't today.

Failure now means a null result rather than false. The progress popup still turns off before the check, and the error dialog and early return stay the same. The `CyreTo.MagentoModels` using is needed for `Customer`. A test should check that the customer sent has trimmed names and email and the right `is_subscribed` value, and that a null result shows the error dialog.